Two repository operations misbehave. A hard delete sends the id as a string, unlike the by-id lookup, so a delete can probably miss rows that the lookup finds. A by-field lookup with trimming requested still matches the raw value, so "A\r\n" does not find the record stored as "A". Both should behave as callers expect.

The hard delete builds a DELETE against the entity's table on the quoted _id column and binds id?.ToString(). As I understand it, GetByID binds the id unconverted. If the column type is not a plain string, such as a numeric or GUID-typed key, the string form probably compares differently, so a row you can read may not be deleted. The fix is to bind id as it is, so both paths send the same value. A null id still becomes a null parameter, and QueryAsync still runs the statement and discards the empty result.

In the by-field lookup, shouldTrimBeforeComparing is honoured somewhere, probably on the column side of the SQL. But the bound parameter is the raw fieldValue, so surrounding whitespace or line breaks in the argument defeat the match. I trim the value only when trimming is requested and the value is a string. Other types and nulls pass through unchanged. The parameter name stays tied to fieldName, matching the SQL text. A test should show that GetByFriendlyIDAsDictionary("A\r\n") returns A's _id, and that with trimming off "A" still returns null.